The migration manager's task parsing no longer fits the shared task constants. The action, trigger, target and last-run-result enums in the common library now use different member names, and the console UI already uses them, so these helpers no longer build. Backups and task files may hold either the old spellings ("WakeUp", "Weekly", "Normal", "Success" and so on) or the new ones. Importing a task must give the same meaning whichever spelling the file uses. A value that is not recognised should become the enums' "not known" value.

Today the four virtual helpers, GetActionType, GetTrigerType, GetTargetType and GetLastRunResult, each switch on one string spelling and return a matching member of TaskXMLParserConst. The fallback values are ActionTypeNone, TrigerType.None, TargetType.None and LastRunResult.NeverRun. The console side now uses TrigerType.Unknown, ActionType.Unknown, TrigerType.WeekDay/MonthDay/Once and TargetType.SpecialAgents. So the enum members these helpers return, such as DeploySystemSettingsProfile, WakeUp, OneTime, Weekly, Normal, All, Success and Failed, have been renamed in the common library. That is why this file has to change at all.

The return values must move to the new members: DeployPolicy, DeploySWPkg, WakeOn, Once, WeekDay, MonthDay, SpecialAgents, AllAgents, OK, Error, and Unknown as the fallback in all four helpers. The open question is the input strings. Data written before the rename, in backups and the TaskScheduler.xml that import brings back, probably carries the old names. Anything written by the current serializer probably carries the enum's new ToString. Matching only one set would silently lose the other generation's tasks, which would turn into Unknown. So I accept both spellings as stacked case labels that point at the same member. I prefer that to a lookup table or Enum.TryParse. It keeps the old names visible next to the new ones, and an override can still extend the switch.

Some edge cases need care. The switches stay ordinal and case-sensitive, so "weekly" still falls to Unknown, as it did before to the old None member. EnterSleep, EnterHibernate, ShutDown, Daily and GenerateAssetReport keep the same string and the same member name, so they still map one to one. AllGrouped and AllNotGroup are still returned by name, so I need to check that these members survived the rename. "NeverRun" and "ActionTypeNone" stay explicit labels but now drop through to Unknown. For a never-run task that means LastRunResult.Unknown. I should check whether anything downstream still expects a distinct never-run state.

Other code has to follow. Any caller in MigMgr or elsewhere that compares against the old None or NeverRun members will stop compiling and needs the same rename. The writer that serializes tasks back out needs a look too, so that it emits the new names consistently. The import-result enum now has aliases such as OK, which the new round-trip tests assert on. The XML parser layer probably needs to pick up the same vocabulary.

A test should pin down both spellings for every renamed value. "Weekly" and "WeekDay" should both give WeekDay. "Normal" and "SpecialAgents" should both give SpecialAgents. "Failed" and "Error" should both give Error, and so on for each pair. An unrecognised or empty string should give Unknown in each helper. Beyond the helpers, an export-then-import round trip on a seeded data folder should show that the tasks read back after import equal the ones read before export. That covers the path the console's migration window actually uses.